Two WMI helper bugs need fixing. A remote file operation mangles the destination path, doubling its backslashes and apostrophes, so it hits the wrong target or fails. Reading a missing numeric registry value throws instead of returning an empty result.

The source path must be escaped because it goes into the query string. The destination is escaped the same way, but it is only passed as an argument to the WMI method, not put into a query. So a path like C:\data\o'neil arrives with doubled backslashes and a doubled apostrophe. I will drop the destination escaping and leave the source escaping alone. A test should check that a destination containing backslashes and an apostrophe reaches InvokeMethod exactly as given.

In the generic registry read, the value is returned in the last slot of methodParams. When the value is missing, that slot stays null. Casting null to uint or ulong throws a NullReferenceException on unboxing, while reference types just return null. I could catch the exception or check the method's return code. Instead I will coalesce the slot to default(T). This gives 0 for value types and keeps null for strings, which matches what reference types already do. The cost is that a stored zero now looks the same as a missing value. Callers that relied on the exception probably need a look. Tests should check that a missing DWORD or QWORD gives 0, a missing string gives null, and values that exist come back unchanged.